Each screen control passes two characters sliced from its own Name (from index 5) as the state code when it opens the error dialog or the help window. That code should always be "CT" for these screens, not whatever the control happens to be named.

Today, when ValidateInputs gathers errors and the check is "ALL", the control builds a valvaNix dialog. Its first argument is this.Name.Substring(5,2). The help handler does the same when it creates frmHelpShow. So the state code depends on the naming convention: characters 5 and 6 of the control's Name have to spell the state. If a control is named in some other way, the dialogs get a wrong code, and a Name shorter than seven characters makes Substring throw. Every screen in this namespace belongs to one state, so I pass the literal "CT" instead of deriving it.

I leave the second argument, Name.Substring(5, Length-5), alone. It still needs a Name of at least five characters. The same edit has to go into each sibling control that copies this pattern, and any comments that describe the two-character slice have to be updated. A test should check that both dialogs receive "CT" no matter how the control is named.